Network requests behave badly in two situations. If an attached file can't be read, the request is still sent with no file, and the server gets an incomplete upload. HTTP failures and transport errors also all come back as a generic error instead of their real status. REST clients are never disposed either. Requests should fail cleanly and report accurate status.

Right now the request path builds a RestClient with ThrowOnAnyError set to true, so every non-success response or transport failure becomes an exception. The surrounding catch turns that into a plain Error status. Callers never learn whether it was a 401, a 404 or a timeout. Separately, when reading the file for an upload throws, the catch only logs through _app.Error and falls through, so the request goes out with no attachment. Both RestClient instances, the one built here and the one from CreateRestClient in the later method, are created and never disposed.

I'll turn ThrowOnAnyError off so the RestResponse carries the status and error. The existing mapping code then needs a look to confirm it reads StatusCode and ErrorException rather than relying on the exception path. The file-read catch should return a NetworkResult with NetworkStatus.Error and a null payload, so nothing is sent. I'll declare both clients with using. Tests should check that an unreadable file yields Error without sending, and that a 4xx/5xx response maps to its specific status instead of a generic error.